Watermarking an uploaded picture currently saves it as PNG when the path ends in ".png" and as JPEG otherwise. A GIF (or any other format) gets re-encoded as JPEG under its original name. Marked images should keep their real format so the stored file matches its extension.

Right now the method reads the file into a memory stream, copies the decoded image into a new Bitmap and then picks the output format from the path. If the extension is ".png" it uses ImageFormat.Png, and anything else becomes ImageFormat.Jpeg. So a ".gif" upload gets written as JPEG bytes. The extension test is also a guess: the file's name need not match its content. The decoded source already knows its own format, so I can capture source.RawFormat inside the using block, before the source is disposed. The Bitmap copy cannot tell me this, because its RawFormat is no longer the file's format. I then save with that format.

One thing still needs a look: whether the later save call handles every raw format it might now receive, for example GIF palettes after drawing text. The test should upload a GIF through the bbs upload page, reload the marked file, and assert that its RawFormat is still Gif.